When a login succeeds, the local variable holding the newly opened main form has an unclear name, `picurn`, that says nothing about what it holds. That makes the login handler harder to read and maintain. It should get a name that reflects the form it refers to, with no change in behaviour.

In the branch taken when a login is accepted, the handler creates a `Main` form and stores it in `picurn`. It then sets `passUser` to the trimmed, upper-cased user name and `passOperator` from the third column of the first row of the query result. After that it stops `timer1`, shows the form and hides the login window. The name `picurn` is unclear and does not match the type. I am renaming it to a lowercase form of the class name so readers can tell at once what the object is. I could restructure this block, for example with an object initializer, but that goes beyond a readability fix, so I am keeping the same statements in the same order.

The variable is local to this branch, so no other code needs to change. C# is case-sensitive, so a lowercase name does not collide with the `Main` type. I still need to confirm that no other local or field in the enclosing method already uses that lowercase name. There is no new behaviour to test. A manual login check should show the main form opening with the same user and operator values, and the login form hidden, as before.